When the player shows the currently playing spot, a missing spot name or DJ name crashes the now-playing display instead of just leaving that field blank. The labels should show an empty value for the missing name, and the rest of the display should update normally.

Right now, in the branch that sets the labels to "Playing Spot:" and "DJ:", I assign mCurrentSongLink.Text and mCurrentArtistLink.Text by calling Replace("&", "&&") straight on inLastSpotName and inLastDJName. That replacement doubles ampersands so the link labels don't treat them as mnemonic prefixes. Calling it on a null string throws a NullReferenceException. A spot with no name or no DJ is probably a real case in the incoming data, so the whole update fails at that point. It never gets to enabling the links or setting LinkBehavior.

The simplest fix is to coalesce each value to an empty string before the Replace. Each link then just shows blank, and the following lines still run. I could put a null guard around the whole block, but that would skip enabling the links and would treat a missing name differently from an empty one, which I don't want. A test should pass null for each name separately and check two things: no exception is thrown, and the link text comes out empty. A third check is that a name containing "&" still ends up with "&&".